Nothing checks that OSFileManager records the right SHA-256 for a model's OS update file. When a matching file sits in the OSUpdateFile folder next to the binaries, UpdateOSfileSHA256Dic should store its hash under the model name. A model with no file should get no entry at all. A wrong or stray hash would go unnoticed, so this needs a regression test.

UpdateOSfileSHA256Dic takes three version strings and a model name. It is expected to find the update file in the OSUpdateFile folder under Support.BinDir, named from the model and the versions joined by underscores with a .bin extension, and to put its SHA-256 into OSfileSHA256Dic. I want a test that sets this up for real. It writes a tiny file with known content ("abc", whose SHA-256 is the standard ba7816bf… digest), so the expected value is fixed and not computed by the code under test. The test calls the method for that model and for a second model that has no file. It then asserts that the first key holds the lowercase hex hash and that the second key is absent, not empty.

OSFileManager is a singleton, so state carries over between calls and probably between tests. Both calls run before the asserts on purpose. That pins down that a later call for a model with no file neither removes the earlier entry nor adds a placeholder. The folder is deleted in a finally block so other startup tests see a clean bin directory. The test file needs the TorteRex.Common.Globals namespace, and the test project probably needs a reference to the assembly that holds it. That still needs a look.